In the debugger's float input field, typing a decimal value like "1.5" is hard because the field is redrawn from the parsed value every frame. A trailing "." or trailing zero disappears as soon as it is typed. The field should keep the typed text while it still represents the current value.

Right now the float field builds its display string from floatValue.ToString().Trim() every time it is drawn and passes that string to GUILayout.TextField. When the user types "1.", the text parses to 1, and on the next draw the field shows "1" again, so the decimal point is gone before the fraction can be entered. The same thing happens to "1.50" or "0.0". The cause is that only the float is kept. The raw text is lost between frames.

I'll keep the last user-typed string in a static, sLastFloatFieldText, and assign it whenever the user's text differs from the displayed text. That includes the fallback paths that reset it to "0". On draw, if that string parses with float.TryParse and equals floatValue, I'll show it instead of the formatted value. The stored text is only reused when its parsed value equals floatValue, so an outside change to the value still shows the new number.

A single static is shared across all float fields. That is probably acceptable because only one field is edited at a time. Two fields that hold equal values may both show the stored text, which I should check.

A test should pin down three things. Typing "2." keeps showing "2.". A different value overrides the stored text. Invalid input still resets to "0".